Language checks across the game compare the stored "Lingua" preference against bare numbers (1 for Italian, 2 for English). That is hard to read and easy to get wrong. The checks should name the language they mean, and the behaviour for Italian and English players should not change.

In the defeat screen's Replay handler, the Everyplay metadata string is built in Italian when PlayerPrefs "Lingua" equals 1 and in English when it equals 2. Any other value leaves the string empty. The same magic numbers show up in many scripts: the tutorial, the Facebook sharing and invite scripts, purchase cost labels and the online match screens. A reader has to know the mapping by heart. I want one shared language enumeration, with ITALIAN and ENGLISH matching the existing stored values 1 and 2, and a cast to int at each comparison.

I'm not changing what is stored in PlayerPrefs, and I'm not adding a lookup table. That keeps saved preferences valid, and the logic at each call site stays the same, including the empty string for unknown values. The enum's values must stay 1 and 2 exactly. A test should set Lingua to 1 and to 2 and check that the Italian and English texts still come out.